Tables placed on 2D drawings cannot offer the drawing's own custom properties as columns. Users who define custom properties on a drawing want to pick them as extra table columns, the way other column sources already appear. The drawing class also no longer lines up with the shared event names and helpers used by the rest of ProjectCore: its progress, tree-refresh, template-copy and scene-save code uses old names. The drawing should build and behave consistently with its sibling organizers, and its custom property names should show up as column choices.

Flex2DDrawing is declared as a FlexBaseOrganizer and an IFlexStudioDocumentWithDataSource, and nothing on it tells the table column machinery which document-level custom properties exist. The drawing already holds a CustomProperties collection whose entries carry a PropertyName. The gap is only in exposing those names to whatever builds the column list. I will implement the column-source interface explicitly and project CustomProperties onto PropertyName. The explicit implementation keeps the member off the drawing's public surface and out of the property grid that UvpClassAttribute drives. The enumeration is lazy, so each time the column list is built it sees properties that were added or removed since the last time. I need to check how duplicate or empty names are handled on the consuming side. If two custom properties share a name, this projection yields both, and the column picker probably should not show two identical entries.

The rest of this file is catch-up with shared names that change across ProjectCore. Other organizers now raise Progress_Value for progress instead of a mix of ReportProgress, OnHarnessProgressIndicatorChanged and similar. Tree updates now go through Occ_Added, Occ_Removed, Occ_Changed, Occ_Renamed, TreeView_BeginUpdate and TreeView_EndUpdate. In this file the progress step raises UpdateStatusProgress, and RefreshTreeView raises ProjectTreeReload. I will move them to Progress_Value and Occ_TreeView_Refresh. The progress payload stays the same: the fraction _progressVal over _progressMax plus the localized "PleaseWait" text. That way, listeners that already handle Progress_Value from the harness and report code also update the status bar for drawings. I still need to check that a handler actually subscribes to Occ_TreeView_Refresh and rebuilds the tree, because that is what ProjectTreeReload used to trigger.

The template copy routines filter occurrences with OfTypeExact against a fixed set of table and graphics occurrence types. I will switch them to IsTypeof, the helper the report code now uses through its fully qualified Core.Utils path. I am not certain whether IsTypeof matches subclasses or only exact types. If it matches subclasses, occurrences derived from OccNTable or OccNSymbol will start being copied into templates. That may be wanted, but it widens what gets copied, so I need to read the helper before assuming behavior is unchanged.

WriteSceneData passes a flag to SceneManager.Save. Today that flag is true when _backupMode is not BackupMode.NoBackup. BackupMode's members are being reworked, so I will compare against BackupMode.Save. This is the line I am least sure of. Whether "not Save" means the same thing as "not NoBackup" depends entirely on the new enum's members and on what the third Save parameter means. I have to confirm against the enum definition and the other organizers' WriteSceneData. A wrong flag would silently change which scenes get backup data.

Other changes come with this one. The NamedEvents enum must define the new members. The column consumer must query the new interface. The report code now fully qualifies Settings and Utils, probably because a name clash appears. The same qualification may be needed here if this file ends up seeing the same conflicting names.

Tests should check four things. A drawing with custom properties lists exactly their names as extra columns, and that list updates after a property is added or removed. Template copy brings over the same table and graphics occurrences as before, or, if IsTypeof matches subtypes, deliberately includes derived ones. Progress and tree refresh for a drawing reach the shared listeners. Saving a drawing under each BackupMode value passes the expected flag to SceneManager.Save.